In the startup code, the variable holding the program's own assembly version is called `lastVersion`, and `currentVersion` is declared at method scope long before it is used. Readers confuse the two. I want names and scopes that match what the values are, with the logged output and behaviour left unchanged.

At the top of the method, the executing assembly's version is read into `lastVersion`. Its only use is the "LastSettingsVersion" log line, and the comment says the comparison never uses it. The name makes it look like the settings file's last version, which actually comes from `GetLastVersion()` in the else branch as `settingsVersion`. On top of that, `currentVersion` is declared uninitialized near the start of the method and assigned only inside that else branch. Its wide scope suggests it is needed elsewhere.

I'll rename the first variable `programVersion` and declare `currentVersion` with `var` inside the else branch where it is assigned. I'm not renaming the log text. Existing log parsing may depend on it, and its wording is a separate decision. Before narrowing the scope, I still need to confirm that nothing after the if/else reads `currentVersion`. If something does, the compiler will flag it. This is a pure refactor, so the test is simply that the logged values and the version comparison behave exactly as before.